Shapes drawn into a report band with the drawing built-ins, such as a BOX set up through SETTARGET on the header, do not reliably show up in the rendered report pages. Report headers need rules and boxes drawn this way to appear on the printed output, including where metafiles are not recorded.

Today CMetaGraphics keeps its recording surface as a Metafile. CreMeta takes it straight from m_rep.m_printer.CreateMeta(), and drawing goes through Graphics.FromImage on it. When a Metafile cannot be recorded, the drawing built-ins have nothing usable to draw into, so a BOX aimed at a band probably never reaches the page. I am widening the field, CreMeta and GetMeta to Image and routing creation through ClaMetafile, which hands back the printer's metafile or a bitmap where metafiles are not recorded. Callers of GetMeta that expect a Metafile still need a look so they accept an Image.

The report test is where this has to be proven. After OPEN I set the target to the header, draw BOX(0, 300, 7000, 100, 0), and reset the target to null so the detail prints are not affected. On the first page I then check for ink in a small rectangle at px(4000), px(720), 100 by 60. That spot sits inside the rule, clear of the header text and of the first detail, which starts at 1000.